In the reimbursement-and-payment report, sorting by the contact unit or expense item columns does not sort by the displayed names. Users expect clicking or choosing those columns to order rows alphabetically by name, as the organization and currency columns already do.

When a sort string is supplied, the code maps each report column key to the joined name column before using it. FCOSTORGID maps to orgl.FNAME and FCURRENCYID maps to crl.FNAME. The contact unit and expense item mappings, though, look for FCONTACTUNIT and FEXPID. This report's columns are FTOCONTACTUNIT and FEXPENSEITEMID, which the reimb-and-pay tests read by those names. FCONTACTUNIT and FEXPID are probably the names used by the reimbursement tracking report. Because of this, a sort on either column is never rewritten to vconl.FNAME or bepl.FNAME, and the raw key passes through unchanged.

The fix is to match the real key names. I should not add a second set of replacements for the old keys. Replace works on substrings, so the order of the replacements matters: FTOCONTACTUNIT would not be hit by an FCONTACTUNIT rule now, and nothing else here overlaps. A test should sort by each of these two columns and check that rows come back in name order.